When an Outlook folder path is resolved and one step of the path throws during lookup, the error is silently swallowed. The walk then continues from the current folder, so a parent folder can be returned instead of the requested one. A failed step should end the lookup with null, and the error should be logged.

Right now the loop over the `folders` elements looks up each name in `folder.Folders`. The code around the indexer already returns null when a step isn't found. But the catch block is empty, commented "try next folder". So when the indexer throws for a missing or inaccessible name, `folder` keeps its previous value and the next iteration searches under the wrong parent. The method can then hand back an ancestor of the requested folder, or even some unrelated folder with a matching child name. A caller would file or read mail in the wrong place with no sign of trouble.

I want a throw to behave the same as a not-found result. That means catching `Exception ex`, logging it through `LogError` with the `folderPath` for context, and returning null. Retrying or skipping the step would just recreate the mismatch. I'll update the comment to match. Callers probably already handle null, since the not-found branch returns it, but that needs a check. A test should confirm that a missing middle segment yields null rather than its parent.